When the server is hosted inside its own assembly load context, the components listed in the configuration's Objects section get loaded into the default context instead. The server's types and the components' types then don't match up. Components should load into the same context as the server.

Right now the loader goes through config.Objects and calls Assembly.LoadFrom on ServerPath.Get() combined with s.Assembly. LoadFrom always puts the assembly in the default load context. That's fine for a normally started server. It breaks when a host loads the server into a separate AssemblyLoadContext. In that case a component's reference to the server's interfaces, such as ICmService, may bind to a second copy in the default context. Casts then fail, or the class probably ends up stored as null. Loading through AssemblyLoadContext.GetLoadContext(typeof(ComponentLoader).Assembly) keeps components with the loader, whatever context that is. In the normal case that context is the default one, so behaviour shouldn't change.

Path resolution against ServerPath.Get() stays the same. Duplicate names still throw, and missing classes are still stored as null. One difference is that LoadFromAssemblyPath needs a fully qualified path, so ServerPath.Get() probably has to return an absolute path; I should check that. Chains and any other LoadFrom calls probably need the same treatment. A test should load the server in a custom context and check that a loaded component's assembly belongs to that context and resolves as an ICmService.